In demo mode, after a goal the next ball is launched before the goal has been scored. The following serve may then not go toward the side that just scored, as it does in normal play. Demo serves should follow that same rule so the attract loop looks like a real game.

When a ball enters a "Goal" trigger, the handler first checks `_mgr.demo`. In demo mode it calls `_mgr.LaunchBall()` at once. Otherwise it sets `_statusText` to the "Press space" prompt. Only after that does it work out the scorer from `col.name` (GoalLeft means player 2 scores), update scoring, run the win check outside demo, and play the goal clip. `LaunchBall` probably reads state that this scoring step sets, such as who scored last, to choose the serve direction. If so, launching first serves using the previous goal's state.

I'll keep the early branch only for the non-demo status text. The demo launch moves to the end of the handler, after scoring and sounds and just before the ball destroys itself. That way the new ball starts from the updated state. I also need to check that `LaunchBall` does not depend on the old ball still being in the manager's reference, since the destroy comes afterwards. A test should score on each side in demo mode and assert that the next ball heads toward the side that scored.